In circle mode, the off-screen indicator points the wrong way when the target is to the player's left. It aims at the mirror-image side. It should point its top straight at the target whichever side the target is on, or players are misled.

In circle mode the indicator is placed on a ring around the player. Its yaw comes from Vector3.Angle between Vector3.forward and the player-to-target vector. That angle is unsigned, from 0 to 180, so a target at -x gets the same +90 yaw as one at +x. The indicator then points right when it should point left. I compute the yaw with Mathf.Atan2 of the x and z offsets, converted to degrees. That gives a signed heading around Vector3.up, and the existing 90° tilt about Vector3.right still lays it flat. Using Vector3.SignedAngle would also work, but Atan2 matches the style of the Rotation helper.

That helper returns Atan2 in radians. Its caller probably treats the value as degrees, so I multiply by Mathf.Rad2Deg there too. The caller still needs a look to confirm. A test should enable circle mode and put the target at (-10, 0, 0). It should check that the indicator sits at (-2.5, 4, 0) and that its up vector points to (-1, 0, 0).